The account-validation tests include a case, a signing key that parses as JSON but carries only a "use" member, whose expected outcome is not a settled part of what the validator promises. The suite should check only behaviour we have agreed on, so it stays trustworthy.

ValidateInternalNewAcct_AcceptsOrNamesTheFault is a theory that builds an InternalNewACMEAccountReqModel from the contact and key strings, then checks which ErrorType comes back, if any. The blank key and "not-a-jwk" cases are clear malformed input, and ServerInternal for them matches how the validator already behaves. The key with only "use":"sig" is different. It is well-formed JSON, so whether it counts as a usable JWK depends on how deeply the key parser checks members. That is a detail the tests probably should not fix until we decide on it. Related suites are being trimmed the same way, such as the thrown-exception failure mode in the EZCA test and the 404 row in the EZRadius test.

I am dropping only that one InlineData row. I am not rewriting the expectation, because I do not want to lock in either answer. The remaining rows still pin down the contact checks and the clearly malformed keys. How a partial JWK should be handled still needs its own look in the validator.